Setting specific humidity on a `MoistAirPsychrometric` is awkward and partly wrong. `SetSHFromWB` and `SetSHFromRH` refuse to run unless SH is already set, even though they are what sets it. Callers must assign a throwaway SH first. `SetSHFromWB` also gives a wrong humidity, because it feeds the wet-bulb relation a saturation estimate taken at dry bulb. `CopyFrom` can turn an unset DB into a set value. Only DB should be required, the wet-bulb result should be correct, and copies should keep unset values unset. The same fix belongs in every copy of this class.

Both `SetSHFromWB` and `SetSHFromRH` start with `CheckValidState`, which is documented as demanding that DB and SH both be assigned. For setters of SH that is circular. I don't want to loosen `CheckValidState` itself, because it still guards the derivations that truly need both values. Instead, these two methods will do their own check that `_db` is set and throw `InvalidOperationException` with "DB must be set" otherwise. The summaries on `CheckValidState` and `SetSHFromWB` need rewording to match.

The wet-bulb path has a real calculation problem. It takes `SatVaporPresFromDB(_db.Value)`, turns that into a saturated SH, and hands it to `SpecHumFromDBWB` along with wb. That relation wants the saturated humidity at the wet-bulb temperature, so the saturation pressure should be evaluated at wb. The sibling copies of this class make the same two mistakes and get the same fix. The `SetSHFromRH` math is right as it is, since relative humidity does scale saturation at DB.

`CopyFrom` copies `_sh` raw but assigns DB through the property. One sibling copy notes that this turns an unset DB into a set 0, and that is probably true here too. Copying `_db` directly keeps unset as unset, so its summary should mention both fields.

Tests should cover four things. A fresh object with only DB set accepts both SH setters. Calling either setter without DB throws. With wb equal to DB, the result should come out at saturation. Copying an object whose DB was never set should leave the copy's DB unset.